Marking checked rows as deleted in the mall image-download list does not flag the rows the user picked. The update is keyed on each row's Tinc, but the value read from the checked item is not that key. Checked rows should be flagged reliably.

When the list is filled, column 0 holds the running sequence number. The sub-items that follow are sMallKind, then sMallID, then sDownType, and so on. sTinc is read from the row but never stored on the item. The delete loop builds "update csTreeImgDown set DeleteYes = 1 where Tinc = @Tinc" and takes its key from lvi.SubItems[1]. That sub-item is the mall kind, not a Tinc, so the update probably matches nothing or matches the wrong rows.

I could add Tinc as a visible column and read it by index. That changes the layout and keeps the fragile index lookup, so instead I store sTinc in the item's Tag when it is added and read Tag in the delete loop. The local variable keeps the name sMallID, which is now misleading; I should check it is the value bound to @Tinc. A test should check each row and confirm that exactly that row's Tinc gets DeleteYes = 1.